In the lifecycle editor, choosing "Remove status" on one status also deletes every other status in the graph that has no connectors, so removing one unlinked status wipes out other statuses the user just added. Only the selected status should go; all others should stay, linked or not.

Today MenuItem_RemoveStatus first drops every connector touching the selected node, then calls zNetworkDiagram.RemoveUnconnectedNodes() and relies on the selected node now being unconnected. That sweep is indiscriminate. Any status that was never linked, which is normal right after adding several statuses to a new lifecycle, gets deleted along with the one the user picked. The fix is to remove exactly zNode with RemoveNode(zNode) once its connectors are gone, then call DoLayout as before. I keep the connector loop so that no dangling edges remain. I also update the summary comment, which describes the old mechanism. I'll probably need to check that RemoveNode on NetworkGraph behaves correctly for a node that has had its edges removed.

The test should build a new lifecycle with three unlinked statuses, Ordered, Installed and Retired. It should select Retired, run ITEM_REMOVE_STATUS from the drawing context menu, and assert that Installed and Ordered remain.